Searching in the detailed analysis window breaks when it builds the surface-weather and averaged-pollutant part of its query. The generated SQL does not run as written: a GROUP BY clause carries a column alias, and one joined subquery names its date column differently from the one it is meant to match. One weather aggregation also groups by calendar day no matter which period is selected. The search should run for every period type, and weather and pollutant values should line up on the same time buckets, so the comparison view can rely on the same query.

The query builder groups rows with DATE_FORMAT(DATE_SUB(DLOGDATE, INTERVAL subHour HOUR), dateFormat), so the time bucket follows the selected period. Four spots break this. In the SURFACE aggregation, the outer GROUP BY hard-codes '%Y-%m-%d', so the weather values are always grouped by day, even when dateFormat asks for something else. In the SURFACE_AVG and SURFACE subqueries, the GROUP BY expression ends with "AS DLOGDATE". An alias is not allowed inside GROUP BY, so the statement fails before it returns any rows. Finally, the LEFT JOINed pollutant subquery exposes its bucket as DLOGDATEs. The surrounding query almost certainly refers to DLOGDATE on that side, so even with the grouping fixed, that column name does not resolve.

Each fix is small and local. The hard-coded format takes dateFormat, like every other grouping. The alias leaves the GROUP BY clauses and stays only on the SELECT side. The typo becomes DLOGDATE. I could also rework the subqueries to group by a selected alias, but the rest of the builder repeats the full expression, and consistency keeps the buckets identical across the joined pieces. I also need to check that each SELECT list using these subqueries already aliases the expression as DLOGDATE. The outer join and select probably depend on that name.

For edge cases: subHour shifts the bucket boundary. With the range running from 01:00 on the start day to 00:00 after the end day, a daily bucket should hold exactly 24 hours. The hourly, daily and other formats should now all group weather and pollutants the same way. The compare window calls this same search once per scenario. It then copies the MODEL_ columns row by row, so both result sets must have the same spine and order.

A test should seed two days of known hourly data and run a daily search for one station. It should check that PM2.5 averages to 10 and 20, that observed temperature alternating 4 and 6 averages to 5 on day one, and that model temperature shows 6. It should also check that the search completes without a SQL error.